The steering routine in the sixth enemy truck's controller is hard to follow because its local names mislead. The player object is called `wayPoint`, its TruckControl script `loadWAypoint`, and the flag object `flagUi`. The per-truck script references are numbered `loadWAypoint1` to `loadWAypoint4`, and the fifth truck's reuses `loadWAypoint4`. Anyone reading or changing how the truck picks its target has to work out what each name really holds. I want the names to say what they are: the player, the player's script, the flag, and each enemy truck's script. Steering behaviour must stay exactly the same.

GetSteer works out a target position in XX and ZZ. It looks up the object tagged "Player", takes its TruckControl component if that object exists, and looks up the object tagged "FLAG". If the flag exists, the target is the flag's x and z. If not, it falls through a chain. There is a branch that aims at FinishPoint. If playerScript.flag1 is active, it aims at the player. Otherwise it checks each enemy truck in turn: when a truck's tag matches its expected Enemy tag and that truck's control script has flag1 active, the target becomes that truck's position. These checks are separate ifs rather than else-ifs, so a later truck overrides an earlier one.

The logic is fine. The names are the trouble. A variable called `wayPoint` that holds the player suggests this truck follows a waypoint path, and that is not what this branch does. `flagUi` suggests a UI element, but the code reads a world transform position from it. The enemy script variables reuse the `loadWAypoint` stem. The fifth truck's script is named `loadWAypoint4`, the same as the fourth's. That compiles only because each sits in its own if block, and it reads like a copy-paste mistake.

The fix is a rename confined to GetSteer: `Player`, `playerScript` and `Flag` for the first three, and `etruck1Script` through `etruck5Script` for the truck scripts. These match the existing `etruck1`…`etruck5` GameObject names they belong to. Capitalised `Player` matches the local another enemy controller already uses for the same lookup. I considered going further: caching these lookups, or collapsing the five near-identical truck blocks into a loop. But the five blocks use five different component types, EnemyTruckControl1 to EnemyTruckControl5. Merging them means touching those classes, and that is a behaviour-bearing change. This task is about readability only, so I keep the structure and the order of checks exactly as they are.

Shadowing is the main thing to check. The local named `Flag` could clash with a field, property or type called Flag in this class or its namespace. The local `Player` could clash in the same way. I still need a look at the class's members before settling on these names. FinishPoint and flag1 are referenced as they are today and are not renamed. I also keep the existing null guards as they stand. Only the names change, not the conditions.

This is part of a wider naming cleanup in related scripts. SetArrow's repeated `EnemyTruckControl1` locals, which hold various truck types, become `carControl`. A sound lookup elsewhere moves from `jsonLoadPlus` and `gg2` to `forSound` and `bgsound`. A `_coin1` lookup that actually finds stray "New Game Object" instances becomes `emptyObject`. Those are separate edits. For this file, I should search the rest of the class for the old names, so that no other method depends on them and nothing is left half-renamed.

A test should pin down that the target selection is unchanged. With a FLAG-tagged object present, the target should be its x and z. With no flag and the player's flag1 active, the target should follow the player, unless the FinishPoint branch takes precedence under its own condition. With only enemy trucks flagged, the target should follow the last matching truck in the order one to five. With nothing matching, XX and ZZ stay at zero, as the existing comment notes. Comparing XX and ZZ before and after the rename for each of these setups is enough to confirm that this is purely a rename.